The adjustment (discount) report shows numeric user IDs in its "log in staff" and "log out staff" columns instead of the staff members' names. Whoever reads the report has to look those IDs up by hand to see who handled an adjusted invoice. The report should show the name of the user who logged the invoice in and the one who logged it out. The forms test for the day's reports should check that the names come through.

Right now QUERY_ADJUSTMENT_REPORT selects InUId as LogInStaffName and OutUId as LogOutStaffName straight from tInvoice. The column aliases promise names, but the values are the raw user IDs. That is the whole bug. The fix belongs in the query. I'll join tUser twice under two aliases, one keyed on InUId and one on OutUId, and select each alias's Name. The rest of the report stays as it is: the columns, the date filter, and the Active, AdjustmentAmount and InvoiceComplete conditions.

I'm using LEFT JOINs rather than inner joins. An adjusted invoice with a missing or unknown user ID should still appear, just with a blank staff name, instead of dropping out of the report. Mapping IDs to names in code after the query runs would also work. But the report binds the query result directly, so the SQL is the simpler place. Access needs the parentheses around the chained joins, so the FROM clause has to be nested.

The existing forms test inserts the "Forms Buyer" invoice with no InUId or OutUId set. With the new query its staff names would come back empty, and the test would prove nothing about them. So the insert should set both IDs to 6. In the test database that user is probably "Admin", which is worth confirming against the seed data. The assertion on the single matching row should then check the 2.0 DiscountPrice and "Admin" for both LogInStaffName and LogOutStaffName in one comparison. That way a regression back to raw IDs fails the test.